When the mouse moves over the map and the map is not in the default map coordinate system, the elevation (DEM) value shown for the cursor is wrong or missing. It should be right in whatever coordinate system the map uses.

In the mouse-move handler I take the screen position and convert it to a map point with DisplayTransformation.ToMapPoint. If the display's FactoryCode differs from AddInEnvironment.DEFAULT_MAP_SRID, the point is then projected to SRIDs.WGS84_CODE. After that it goes to the DEM lookup, and DemCache.GetValue expects Web Mercator coordinates. When the map is already in the default SRID, no projection happens and the point arrives in the right system. Any other map sends longitude/latitude degrees into a lookup that works in metres, so the result is nonsense. The check and the projection target disagree.

The fix is to project to DEFAULT_MAP_SRID, the same code the check compares against. I'll also change the comment, so nobody takes it for WGS84 again. The default-SRID path is unchanged. A test should open a map in another system, such as 4326, and confirm the elevation matches what the same ground point gives in a Web Mercator map.